The free time slot selector on the booking pages no longer works with the booking services. Their contract now returns booking durations for every product at once. A product can have several durations, and free slots and available days depend on the chosen duration. The selector still asks for slots by product and date alone and expects durations for one product. It should list only the current product's durations and request days and slots for the selected duration, so customers see availability that matches the length they are booking.

Right now `FreeTimeSlotSelector` calls `GetBookingDurationsAsync`, `GetFreeTimeSlotsAsync(ProductId, BookingDate.Value)` and `GetDaysWithFreeTimeSlotsAsync(ProductId, durationId)`. The services have moved to `GetBookingDurations`, `GetFreeTimeSlots` and `GetDaysWithFreeSlots`. Each takes a `CancellationToken`, and the duration id comes first. `GetBookingDurations` no longer scopes its result to a product. The confirm-booking page is also changing to match durations by `BookingDurationId` instead of `ProductId`, because one product can have several durations. So the selector has to match this contract, not just rename its calls.

For durations, I fetch the full list and filter it to entries whose `ProductId` equals the component's `ProductId`. Without that filter the dropdown would offer other products' durations. The filter goes inside the lambda passed to `ExecuteLongOperationAndReturnDefaultIfError`, so a failed request still falls back to the empty array. For free slots I pass `SelectedBookingDuration.Id`, the product id and the date. The date becomes a `DateOnlyDto` built from `BookingDate.Value`'s year, month and day, so any time-of-day part is dropped. I pass `CancellationToken.None`, as the other pages do, because the component has no cancellation source of its own. The `System.Net.Http.Json` import is no longer used.

One edge case needs checking. The slot query now reads `SelectedBookingDuration.Id` whenever `BookingDate` has a value. The days query guards against a null duration, but the slot query does not. I need to confirm that a date can only be set after a duration is selected, or that the executor also absorbs a null dereference. Tests should cover three things: durations of other products are excluded, the duration id and the date reach the slot service correctly, and service failures still yield empty lists.